The ET Truss Selector plugin still checks the grid model's units convention against a metric member, `STANDARD_METRIC`, that the current PPLGridModel no longer appears to offer. Other plugins now compare against `UNITS_CONVENTION.METRIC`. The truss selector needs to build against the current grid model again. Metric users must keep seeing metric values throughout the dialog: the "Meters" length label, truss length in meters, rigidity in N-cm^2, and the bending chart in Newton-meters against meters. The restoration length must still be rounded to whole inches. Imperial behaviour must not change.

Today the truss selector decides between metric and imperial display in nine places. Each one compares `PPLGridModel.Attribute.UnitsConvention` with `UNITS_CONVENTION.STANDARD_METRIC`. When that comparison holds, the form does several things. It sets `label4` to "Meters". `ShowInfo` and `UpdateInfo` show rigidity in N-cm^2 through `IN2toCM2(PoundsToNewtons(...))`. The truss length control gets `FeetToMeters` of the found length in two places. The chart axes are titled in Newton-meters and meters. `DisplayHeight` and `DisplayBending` convert feet and foot-pounds. When building the restoration, the metres in `trussLength` are turned back into rounded inches. If the comparison is false, every one of these paths falls back to imperial.

The cause is outside this file. The grid model's units enum has been reworked, and the other plugins are being moved to `UNITS_CONVENTION.METRIC`. The OCalcPro tension export, for one, is switching from `SI` to `METRIC`. So the metric convention is probably now a single `METRIC` member, and `STANDARD_METRIC` is probably gone, which stops this file from compiling. The same enum rework renames `ATTR_TYPE` members elsewhere, but nothing here touches `ATTR_TYPE`, so only the units checks need attention in this file.

I considered two other approaches. One is a local `IsMetric` helper. The other is a compatibility alias in the grid model that maps the old name to the new one. A helper would shrink nine repeated conditions to one, but it would make this file look different from the other plugins, which compare against `METRIC` directly. An alias would keep an outdated name alive in the shared model. The smallest and most consistent fix is to point each existing comparison at `UNITS_CONVENTION.METRIC` and leave the branch bodies exactly as they are.

The real risk is a check that gets missed. Every one of these conditions defaults to imperial, so a stale or wrong comparison would not always fail loudly. It could still build and quietly show feet and foot-pounds to a metric user. Worse, the restoration length could be misread, because `trussLength` would be holding feet while the code treats it as metres, or the other way round. So I need to search the whole file for every reference to the units convention, not only the obvious ones. I also need to confirm that the length control's range and increment are set consistently in both branches of the setup block that sets `label4`.

I should also check that `METRIC` covers all the cases `STANDARD_METRIC` used to cover. If the model still has a separate SI-style convention, those users would now land in the imperial branches here, and that should be decided on purpose rather than by accident. The rest of the project needs a search for any remaining uses of `STANDARD_METRIC`, `SI`, and the old `ATTR_TYPE` names. Other files are already being updated, and anything left behind will simply fail to compile.

A test should set the convention to `METRIC` and assert several things. The length label should read "Meters". `DisplayHeight` should return `FeetToMeters` of its input, and `DisplayBending` should return `FootPoundsToNewtonMeters` of its input. The rigidity line should be keyed "Rigidity N-cm^2:". A truss length entered in metres should produce a restoration length equal to `Math.Round(MetersToInches(value))`. The same test run under the imperial convention should show feet and foot-pounds and give the same restoration inches as before, so the fallback path is covered as well.